An Automatic dialog only picks its screen edge on its first showing. After that it keeps that edge even when the camera has moved to the other side of the player, and the dialog or the shared default style no longer reads as Automatic. Each showing should choose its own edge without changing the dialog or any style.

Right now `OverrideConfig` assigns `prioritizedConfig` to `updatedConfig` and fills in its unset fields from `baseConfig`, so it changes and returns the object it was given. `_currentConfig` starts out as the shared `defaultDialogueStyle`, and the dialog itself goes through the same path. Probably the edge that gets resolved for Automatic, along with the typeSpeed clamp, is then written onto whichever object ended up on top: the dialog or the style. The next showing sees a fixed position instead of Automatic. I'll have `OverrideConfig` work on a memberwise copy, using a new `Copy` method on `DialogConfig`. A shallow copy is enough, because the fields are only reassigned and never changed in place.

Because the merged config is now its own object, two other reads have to use it. The options panel should take `_currentConfig.position`, the resolved edge, instead of the raw `dialog.position`, so it lands on the same edge as the box. `SetText` should take `_currentConfig.text`, so empty-text fallback still applies. The test puts the camera below the player and then above it, and each time reads the info panel's `anchorMin.y`. It expects 0 and then 1, and it checks that `line.position` is still Automatic afterwards. The default style is also set to Automatic, so the test covers a shared style being changed.